The RapidScan reconstruct and calibration commands (Reconstruct Alone, Reconstruct Ixtevio, Calibration Capture, Calibration Reconstruct, Calibration Measure Single Point) report their completion under different names from the ones the command manager knows them by. Examples are "RSReconstructAlone" and "RSCalibration Image Capture". When one of these commands fails early, throws, or finishes on its worker thread, the finish is probably never matched to the running command. Anything waiting on it, such as a script, a queue or the UI state, may never hear that it ended. Every finish report for these commands should use the command's real name.

In this model class, each RapidScan entry point checks whether `RapidScanControl` exists and the device is connected. If the check fails, it shows the "please connect" box, calls `MeasureProCommandManager.CommandFinished` with false, and returns `MP_INSTRUMENT_NOT_CONNECTED`. The catch blocks also report false. The names they pass are "RSReconstructAlone", "RSReconstructIxtevio", "RSCalibration Image Capture", "RSCalibration Reconstruct" and "RSCalibration Measure Single Point". The worker threads elsewhere report success or failure for the same commands with the same strings. So the whole finish path for these commands is consistent with itself, but probably not with the name each command is started and tracked under.

The likely cause is that the command manager pairs a finish with its pending command by name. The names used here look like internal method labels, while the commands are probably registered under their display names: "Reconstruct Alone", "Reconstruct Ixtevio", "Calibration Capture", "Calibration Reconstruct", "Calibration Measure Single Point". I still need to look at the registration side to confirm the exact spelling. Calibration capture in particular becomes "Calibration Capture", not a plain prefix strip of "RSCalibration Image Capture", so I must not guess. The same mismatch shows up for "ExtractPointFeaturesFromPC", which should be "Extract Point Features From PC", and I fix that one in the same pass.

I see two other ways to fix this. I could teach `CommandFinished` to accept aliases, or I could rename the registered commands to match the old strings. The registered names are probably what users and scripts call commands by, so renaming them would break callers. Aliases would hide the inconsistency instead of removing it. Changing the strings at the reporting sites is the smallest fix and keeps the command manager's lookup unchanged. Pulling the names into shared constants would be tidier, but these call sites, and the others I know of, use literals. I keep literals and match them exactly.

Not every string that looks alike should change. The `functionName` argument to `DisplayMessageBox` stays "RSReconstructAlone", "RSReconstructIxtevio", "RSCalibrationImageCapture" and so on. It identifies the message box, not the command, and I don't want to disturb whatever keys on it. The logic of each method stays the same: the same early returns, the same error codes, and the same true/false results. Only the name changes.

The renaming has to be complete across files. In this file, both the not-connected branch and the catch of each of the five methods need the new names. In the worker code, the reconstruct threads report from the null-device branch, the not-connected branch, the start-scan failure, the success branch and the catch. The calibration helpers report capture, reconstruct and single-point results. If one site is missed, that path still reports under a name nothing is waiting for, which is exactly today's symptom but harder to spot. After the edit, I search the project for any remaining "RSReconstruct" or "RSCalibration " literal passed to `CommandFinished`.

A test should run each of the five commands with no device connected. It should assert that the command manager records a finish with failure for the command it started, under the expected name, and that nothing is left pending. It should then force the exception path the same way. Where a device or simulator is available, a successful Reconstruct Alone and a calibration capture should show the pending command cleared with a true result. Extract Point Features From PC should likewise show its finish matched to the started command.